An open data connection currently never hears about pushed data. It should receive every push while it is open, exactly once each, including after it is opened again or reset, and stop receiving after Close. A subscriber that throws must not stop later pushes arriving.

Right now Open, Close and the reset path only set _state and, on reset, call OnConnectionReseted. Nothing hooks the connection to DataPushService.DataPushed, so DataPushService_DataPushed never runs. I'll subscribe in Open and in the reset path, and unsubscribe in Close. Since Open can run more than once, or be followed by a reset, a plain += would stack duplicate handlers and deliver each push several times. So I remove first and then add. Removing with a freshly built DataPushEventHandler works because delegate equality compares target and method, and removing an absent handler does nothing.

The event is shared, so one faulty subscriber matters. In DataPushService the raise goes inside a try/catch that writes ex.Message to the console, which probably keeps the push loop alive. One caveat: a throw still skips the handlers after it in the same invocation. The test should pin down that a throwing handler sees its push once and that the next queued push still arrives. For that it needs a helper that queues pushes straight into Global.g_PushData.